The inventory and equipment-combine tests leave real paths unchecked. Nothing shows that using money packs from the lobby mailbox's inventory credits the account's points, updates the top bar, and leaves points that can actually be spent, for example on player training. Nothing covers using an item that opens no reward the server holds: the player should get a message box, and the item should stay on both client and server. The combine test also selects pieces by calling the screen directly, not by tapping the list row, and never checks what that row lists before or after a combine.

The current inventory test reaches the inventory in five steps: enter the lobby, open mail, wait for the mailbox, press its inventory tab, wait for the inventory group. Two more tests will need the same route. I'll move it into a small static helper, OpenInventory(server, userID), that returns the live InventoryGroupUI, and have the existing test call it. Its behaviour stays the same, and the new tests stay short.

The first new test checks money packs from start to finish. I seed an account with 1000 points and a team name, and set card uid 13 to enchant 1 through Upgrade.SetEnchant so that training is available. I open the inventory, switch to the money-pack tab and use the item. I wait until the client's ItemManager no longer has 74000004. By the item table, two packs of 1,000 points should bring the server account to 3000. The server's item list should no longer hold 74000004, and MainTopUI's label_Point should read "3,000". Reading the formatted label is important, because the bug most likely to slip through is a server balance that changes while the top bar stays stale.

Credited points only matter if the client can spend them, so the same test then goes to the main menu, opens team management and the training screen, picks card 13 and starts training. It waits until the card reports TrainingPhase.Phase_1 complete, then checks that the account is at 0. That probably means phase 1 at this enchant costs exactly the 3000 just reached. If the cost turns out to be different, I'll adjust the seed points and not the assertion's purpose. The main risk is that the training screen reads a cached balance from before the packs were used, and this test would catch that.

The second test covers the case with no reward. Package 74000003 opens nothing the server holds. Using it should bring up a MessageBoxUI and should not consume anything. I check that the client still has one in its stack and that the server's item list still has count 1 for that ID. Checking both sides matters, because a server that rejects the use while the client decrements anyway, or the other way round, would leave the two out of sync.

In the equip-combine test, OnClickEquip(uid) skips the list row a player actually taps. I'll select through combine.wrapItems[0].OnClickItem, passing the EquipManager's equip for each picked uid. That way the row's selection handling is exercised and not only the screen's own method. Before any selection, I assert that lstGroupDatas has a single row whose unique IDs match the held pieces' uids, sorted, since all four pieces fit in one row. After the combine I assert the same match against the two pieces that remain. This confirms the list is rebuilt from the updated holdings and not left showing consumed pieces. The existing checks remain: two picks are too few to send anything, a third pick combines, the picked uids disappear, held has two entries, and selItemCount goes back to 0.

None of this should need production changes beyond what these paths already do. If a test fails, the failure points to a real defect, such as an unrefreshed top bar, a stale training cost check, an item consumed without a reward, or a combine list that is not rebuilt, and that is what these tests are for.